The rumour tests in DayTests repeat the same setup block over and over. Each scenario builds a fresh stage, places the wrestler in the Park and a group of people in Town, gives some of them a rumour at a given believe level, sets the level limit and passes a day. These copies differ only in a few values, so the reader has to compare near-identical blocks to find what each case tests. I want each scenario reduced to its distinguishing values, with the assertions and the behaviour being checked left unchanged.

Both rumour tests repeat one sequence. PersonDestroyClearsOnlyARumourHeldByOverHalf and RumoursSpreadToThoseWhoseBelieveLevelIsWithinTheClampedSum each call NewWorld(1), StartQuiet, set System.limitLv, Place the wrestler "usya" in Park and a list of names in Town, call Believe with a rumour from Game.Rumours, a level and some believers, then PassDay. The only things that change between cases are the limit, the rumour index, the level, the believers and the people in Town. I will move that sequence into one private static helper that takes those five values. The people go last as a params array so call sites stay short, and the test bodies become one line per scenario plus their asserts.

The first scenario in each test is not a literal copy. It skips NewWorld(1) and uses whatever stage the test class already built, and in the spread test it also leaves System.limitLv unset. The helper always resets the world and always sets the limit. For the destroy test this only adds a reset. For the spread test I pass 3 as the limit, which I expect matches the default. Before I rely on that, I need to check what limitLv and the stage start as when the class is constructed. If the default is not 3, the first spread case would change meaning, with はなこ at level 1 and じろう still untouched. Resetting the world at the start of every scenario is the safer shape anyway, since no case then depends on earlier state.

I am keeping the believers and the Town population as separate arguments. The destroy test depends on one fixed pair of believers while the crowd grows, and that is what moves the count from over half to exactly half. The spread test uses a single believer inside a fixed group of four. Local arrays pair and all make that contrast visible at the call site.

No production code changes, and every assertion stays as it is. The tests must still check that the pair's rumour clears with three people and survives with four. They must also check that spreading reaches はなこ at level 1 under the default limit, and reaches じろう at level 2 but not さくら when the limit is 2 and the believe level is 3.